In PhysiologyBase's Attack method, the victim's PhysiologyBase component is held in a variable called just "v". Reading the method means holding that in mind next to "victim", the Transform. Give it a clear name so the method reads plainly. Attack must behave exactly as it does now.

Attack takes a victim Transform. If the Transform is non-null, it looks up the victim's PhysiologyBase through GetComponent. It then checks aggressorWatchers for an entry under the victim's CreatureType and, if one exists, invokes it as an AggressorCallback with the attacker's transform and the victim. The logic is fine. The one-letter local "v" is the only problem, and it sits right beside the "victim" parameter, so it is easy to misread which of the two is the component. I'm renaming it to victimPhys, which ties it to the victim and marks it as the physiology component.

This is purely a local rename. I'm keeping the null check on victim, the implicit bool test on the component, the hashtable lookup and the cast exactly as they are. Nothing outside the method can see the local, so no callers or overrides need to change. A test would only need to confirm that watchers for the victim's kind still fire, and that a null victim, or one without the component, still does nothing.